Footstep band selection picks the wrong stride band. A speed between two bands' maxStrideSpeed values gets the lower band, and any speed at or below the first band's max falls through to the last (fastest) band, so slow walking plays sprint footsteps. Each speed should use the band whose max it fits under.

Today the loop in AdvFootstepSystem starts at 1 and breaks only when curVelocity lies in (max[i-1], max[i]], then sets foundStride to i-1. With maxes 2, 5, 9, a speed of 3 lands on entry 0 even though entry 0's max is 2. A speed at or below max[0] matches no interval. The loop then runs to Length, and foundStride becomes the last entry. Shifting the index alone would not fix this, because the lower-bound test still leaves slow speeds with no match. So I am dropping the interval test. The new rule picks the first entry whose maxStrideSpeed is at least curVelocity, and anything faster than every max uses the last entry. A single-entry array still resolves to entry 0.

Because band meaning changes, the scene setup that builds the Walk/Run/Sprint bands has to move its maxes to 10, 20 and 30, so Walk covers speeds up to 10. Other configured maps probably need the same review. Tests should cover these cases: a speed below the first max, a speed exactly equal to a max (the <= makes it pick that band), a speed between maxes, and a speed above all of them.